Progress reporting crashes when a download's total size is unknown (reported as 0), and it can go wrong for large downloads. A batch's completion callback should also fire only after all of that batch's textures have been uploaded on the main thread.

The progress handler computes 100 * w / t directly. A total of 0 throws a divide-by-zero exception. For large byte counts the multiplication can probably overflow an int before the division happens. I'll guard with t > 0 and report 0 when the total is unknown. I'll also do the multiply in a long and cast the result back to int. Integer-division rounding stays as it is, so 50 of 200 still gives 25. A test should cover a zero total, an ordinary ratio, and a count large enough to overflow 100 * w in an int.

The upload loop dequeues every item as an object[] resource/index pair. To let a batch signal completion only after its images are uploaded, I'll put an Action on the same queue behind those images. The loop then invokes it when it reaches it and skips the cast. Because it is the same FIFO queue drained on the main thread, ordering comes for free, and I don't need a separate counter. The enqueue side still needs a look to make sure the Action goes in after the batch's images. A test should check that the callback runs after every image in its batch is processed.